The boolean that controls whether the arena date/time offset applies has a backing field name that reads like the offset value itself rather than an on/off switch. Its name should match the `UseArenaDateTimeOffset` property so readers don't confuse it with the numeric `DateTimeOffset`.

Right now the `UseArenaDateTimeOffset` property reads and writes a private bool called `m_arenaDateTimeOffset`. That field defaults to true, and its doc comment says the engine offset applies until it is turned off. The same class also exposes a double `DateTimeOffset`. So a field named like "the offset" sitting beside a real numeric offset is easy to misread as the value rather than a flag. The clearest fix is to rename the field to `m_useArenaDateTimeOffset` so it mirrors its property. I am leaving the public property name alone because callers already use it, and changing only the private name avoids any API churn.

Behaviour must stay exactly the same. The default stays true, and the getter and setter still pass the value straight through. Every other use of the old field name inside this class has to be updated too, and I still need to search the file for those, since a missed one will not compile. Other files may have been touched alongside this, so those need a look as well. A simple test can confirm the property still defaults to true and round-trips a false value.